After a game over, watching the Earn Coins video (or taking a gift) re-shows the offer banners, and each re-show counts the banners as seen again. This inflates counters such as the tutorial panels seen count. Banners should count once per calculation. The Earn Coins banner should also show its "earned" message after the video.

Today the loop that lays out up to the first few offersToShow panels calls offerWasShown on each panel every time the banners are shown. Showing happens again after a video reward or a gift, with the same calculated list, so a tutorial banner's step gets counted twice. The fix I want is a per-calculation guard: clear it where offersToShow and offersToDeregister are cleared, skip offerWasShown once it is set, and set it after the layout loop. I'm not moving the counting into the calculation itself, because the existing comment says only the banners actually laid out are marked, and offers past the third must keep their counters.

Separately, EarnCoinsBannerController cancels its move-in whenever no video is available. After a reward, the video is probably gone, so the "You earned" message never appears. The death-count reset has to happen before that check, and the cancel should apply only when the offer itself, not the earned message, would show. The test should assert the earned text, the wallet, and numberoftutorialpanelsseen staying at 1.